Several names in the form code mislead the reader. The horizon-lock toggle is misspelled. The flag that records the CPU checkbox before the settings dialog opens is called as if it were about a top view. The form's own window handle is named as if it were an OpenGL handle. The render request after a resize passes a bare number. Related files have similar problems, such as cryptic helper names and a left-image file list named "right". Please rename these so each name says what the thing is, with no change in behaviour.

In settingsToolStripMenuItem_Click the code stores settings.checkBoxCPU.Checked in a local called useTopView before the dialog runs. After the dialog it compares that value with the current one and sets restartRequired if they differ. The value is the CPU mode as it was before the dialog, so I'll call it cpuModeOld, in line with stereoModeOld and imageWidthOld next to it. In the resize branch, ptrOGL holds Handle.ToPointer(), which is the form's own handle, and it is passed to Module1.SetWindowPos to resize the form. formHandle says that. The call renderOpenGL(14) uses a magic number. I'd rather pass (int)ThreadOpenGLMessage.resize so the request reads as a message kind. Before I switch, I need to confirm that this member exists and that its value is the same 14, or the render thread gets a different request. The misspelled toggeHorizonLock becomes toggleHorizonLock. Its only caller here is lockHorizonToolStripMenuItem_Click, but I still need to search the project for any other callers.

The same cleanup applies to the related files. qdx in addReferenceLayer and getLayerForCode becomes layerIdx, including in the comments that mention refDraw[qdx]. The enumeration of "tstereoL*.jpg" is stored in rightFiles, which is backwards, so it becomes leftFiles. The unclear Module1 helpers get plain names: malloc, free, assignNativeBlock, and the quad and tetra shader sources. PcvPanel's asx becomes destroy. In TetraShapeArray the (sbyte*)0L-style null pointer casts become plain null.

All of these are renames, so every reference has to move at once, and the build is the first check. After that, behaviour should be the same. Toggling the CPU checkbox in settings should still set restartRequired. Growing the panel should still resize the form and trigger the same render. The horizon-lock menu item should still flip lockHorizon. Loading stereo images should still work.